Code that reports messages through ClsException.GestException uses several names for the same severity level. Depending on the form, errors appear as Error, Errore or Critical, warnings as Warning, and informational messages as Info or Information. This mix makes the calls hard to read, and every new form copies whichever name it finds nearby. Each severity should have exactly one Italian, upper-case name. All forms, including the parameters form with its folder, email-test and load/close handlers, should use that name, and every message should keep showing the severity it shows today.

In this parameters form, the folder pickers for update files and signed files call GestException with enumErrorType.Warning when the chosen folder does not exist. The catch blocks in the button handlers, Frm_Parametri_Load and Frm_Parametri_FormClosed pass enumErrorType.Error together with the method name. The email test reports success with enumErrorType.Info and failure with Error. In the other forms the same levels are spelled Errore, Critical, Information and Info. The enum probably collected synonyms over time, and each form picked whichever spelling it met first.

I want one name per level: ERRORE, ATTENZIONE and INFORMAZIONE. The enum is probably being cut down to those members, so every old spelling has to go at the same time or the project will not compile. I could keep the old names as aliases with the same underlying values. That would shrink the edit, but it keeps the mixed vocabulary in place, and new code would go on copying it. A clean break lets the compiler find every call site for me, which is worth more than a smaller change.

The mapping in this file is direct. Error becomes ERRORE, Warning becomes ATTENZIONE and Info becomes INFORMAZIONE. Nothing else in these handlers changes. The message text, the method name passed as the third argument, and the follow-up Select() that puts focus back in the path text box after a warning or an exception all stay the same. Both overloads are involved: one takes an enumErrore code such as LAG_Errore_Cartella_inesistente, the other takes a free string plus a method name. Each takes the severity as an enumErrorType, so both have to accept the new members.

The case that needs care is Critical, which one of the workflow-permission forms uses and which I am folding into ERRORE. I still need to read GestException and check whether Critical was handled differently from Error. It might have been logged elsewhere, shown a different icon, or ended the application. If it was, merging it changes behaviour, and I would have to move that handling or keep a separate level. The same check applies to Information versus Info: if they were distinct members with different handling, unifying them needs the same look.

Other work comes with the rename. Every form that calls GestException needs the same substitution, including the grid forms, the fascicoli form and the workflow permission forms. In the fascicoli form the using directive also moves from Lanveren.BusinessFile.GestoreFiles to Lanveren.BusinessObject.GestoreFiles, so I should confirm that namespace resolves before compiling. After the edits, a search for the old member names across the solution should return nothing.

For tests, a clean build is the first check, since any leftover old name fails to compile. Beyond that, each level should still produce the dialog it produced before. Choosing a missing folder in either path picker should show a warning and leave focus in the text box. A successful email test should show an informational message. A forced exception in Load, FormClosed or a save handler should show an error that includes the handler name. If GestException can be tested directly, a small test per level that asserts the icon or caption would pin down the mapping better than clicking through the forms.